A comment in the Module1 declarations still points to the slide-copy code as "Module1.7". That name no longer matches where the code lives, since the partial class's files have descriptive names now. Anyone reading why `currentGlSetting` exists cannot find the code the comment refers to. The comment should name the file that actually holds the slide-copy code, so the note is useful again. Nothing about behaviour should change.

The field list in this partial class declares many `GLsetting*` pointers, including `glSetting`. Beside them is a read-only property, `currentGlSetting`, that just returns `glSetting`. The comment over it explains why it exists: the slide-copy code reads its file's GLsetting under that name, and CreateGlSetting assigns it as `glSetting`. The comment names the home of that code as "Module1.7", a numbered file label. Probably the other partial files are being renamed in the same effort. The slide-copy logic would then live in a file called Module1.SlidesAndCamera.cs, and the old reference leads nowhere.

The fix is only a comment edit: I change the file reference to Module1.SlidesAndCamera.cs and leave the rest of the sentence and the property unchanged. I don't rename `currentGlSetting` or inline it into the callers. That would touch the slide-copy code for no gain, and the alias still matches how that code reads the setting. I do still need to check that a file with this exact name exists once the renames land, and that its slide-copy code really does use `currentGlSetting`. No test is needed because behaviour does not change; the project only has to keep compiling.